The communication XML parser still loads its protocol definition templates for AB DH485, AB Ethernet, and the Micro800 serial and Ethernet protocols from resources named after the old vendor. Those embedded resources are being renamed to the new brand names. The parser should keep loading the same definitions for these protocols so that protocol selection keeps working after the rename.

The switch on commProtocol picks an embedded XML resource from TextDataRes and passes it to xmlDoc.LoadXml. Four cases use resource properties with the allenbradley_ prefix: AB_DH485, AB_ETHERNET, AB_MICRO800_SERIAL and AB_MICRO800_ETHERNET. The resource entries are being renamed with a miledex_ prefix. TextDataRes is probably a generated strongly typed resource class, so once the old properties are gone these references will not compile. I am only pointing the four cases at the renamed properties. The enum members keep their AB_ names because they probably show up in saved settings or other callers, and renaming them would reach much further than this fix.

The other cases, such as controllogix_ethernet and modbus_unsolicited, keep their resource names. The resource file and its designer class still need checking so that each miledex_ entry holds the same XML the old entry held. I should also search the project for any other use of the old allenbradley_ properties. A test should load each of the four protocols through this path and confirm that the resulting XmlDocument parses and has the expected root element.